The culvert structural-analysis adapter cannot build its FEM model, because it refers to bar-load distribution modes by the culvert's own names: Uniform for a point load on a bar and Oneway for a full-span distributed load. The enum does not recognise these names. The culvert's bar loads should be accepted as the existing concentrated and distributed modes.

LoadDistrMode has two real modes, Concentrated and Distributed. Other front ends reach them through alias members such as PointLoad, Conc and Distribute for the first, and PointDistr, Trapezium and Poly for the second. The culvert adapter sets femLoad.DistrMode to Uniform for a concentrated AddBarLoad and to Oneway for a distributed one, and neither name exists yet. I follow the existing pattern and add Uniform as an alias of Concentrated and Oneway as an alias of Distributed, each with a summary comment. I do not add new modes, because the solver only needs to tell the two real ones apart. Aliases have no new underlying values, so existing code that switches on the two modes is unaffected.

One open question is how LoadDistrModeConverter, through EnumConverterBase, turns a value back into text, since several names now share one value. That probably needs a look. The same kind of aliasing is needed for LoadPositionType (Actual, Scale) and for the element type (TrussOrFrame). A culvert test should show the beam's 20 kN/m dead load coming through as a distributed load and the 30 kN at the third point coming through as a concentrated load, and that the model then solves.